On the monster page of the pictorial book, the medal rows (top and bottom), rank lines and skill entries go into the data-display transition the same way as every other element. The default behaviour of that transition does not fit these per-monster parts. They should animate with the data display but keep the state the page gives them for the monster shown.

The page builds `m_display_transition` from a list of `MenuTransitioner.Pair` entries. Each one ties the `tw_data_display` tween to a game object. For the medal, rank-line and skill objects, looping over `RANK_LINE_NUM` and `SKILL_NUM`, the pair is built with only the tween and the object, so the transitioner's default handling applies. I need to confirm what the third `Pair` argument controls. Probably it decides whether the transitioner also drives the object's own state, such as its active flag, as it plays. That would fight the page, which sets these slots per monster.

I'll pass `false` for exactly these entries, in both loops, and leave the rest of the list on the default. I won't drop them from the transition, because they should still move with the data display. I also won't patch their state after the transition, which would race with the tween. The null checks on `MedalTop`, `Skill` and the others stay as they are. A test should play the display transition with some slots hidden and check that they stay hidden, while other elements behave as before.